The UI test classes each carry their own copy of the message-pumping loop and of the code that simulates a touch on a grid cell, and StockTests spells out the reflection call inline twice. The duplication should go, so every test drives forms the same way.

Today StockTests, MainWindowTests and PointOfSaleTests each define a private Pump that calls Application.DoEvents ten times. ReturnPosTests has a private ClickCell that sets CurrentCell to the row's first visible cell and then invokes DataGridView's non-public OnCellClick through reflection. StockTests repeats that reflection code by hand for the invoice grid and for the units grid. They all derive from ProgramSession, so I move both helpers there as Protected Shared and delete the copies. A shared module would also work, but the base class already holds session helpers like CloseAll, and this keeps the call sites unchanged.

One difference matters. StockTests set CurrentCell on the UnitNameU cell itself, while ClickCell sets it on the first visible column and only passes UnitNameU in the event args. The stock test asserting that A1 falls to 98 should confirm the units grid still reacts the same way. ProgramSession probably needs an Imports for System.Reflection, since I write the flags as bare BindingFlags.